Image conversion breaks when an input or output path contains a comma. The stack file line that calsarix hands to the image converter gets split at that comma, so every field after it shifts position and the drawing fails to convert. Paths with commas should convert normally.

Right now this method writes each stack-file line by joining the ten fields with commas, exactly as they are. The fields are the license flag, inFile, saveName, height, width, fileFormat, the fill colour "16777215", two "0" flags, and an empty extension name. The converter then reads the line by position after a plain split on commas. If a path contains a comma, for example a folder named "A,B", the split produces more than ten pieces, and height, width and the other fields land in the wrong slots. I want to wrap inFile, saveName and the extension name in double quotes. The converter's reader has to change as well: it should split only on commas outside quotes and then trim the quotes off each field. ImageConvertDialog builds the same line with string.Format, so it needs the same quoting to keep both writers in step.

Why quote instead of escaping or using another delimiter? Windows paths cannot contain double quotes, so quoting can't collide with real content, and the field order stays the same. The empty extension name becomes "" and should trim down to an empty string. A test should write a line with commas in both paths and check that all ten fields come back in order, with the paths unchanged and the extension empty.